Comment lines on a stock invoice never get linked to the line they belong to. When a comment item follows another line from the same order, it should be grouped under that line's top-level line number, so the invoice shows it as part of that item rather than as a separate top-level line. At present every comment keeps a parentline of 0, whatever comes before it. Comments directly after a stock line, or after another comment on the same order, should take the right parent. Comments on a different order, or on the first row, should stay top-level.

When a detail row is built, `drwResult["parentline"]` is set to 0, and the nearby comment says the row is added to `SaInvDetails` before the extra-description, batch and back-order rows. So when the `IsComment(ARDETAIL.ITEM)` block runs, the last row of the table, at `Rows.Count - 1`, is probably the comment row itself. The block compares that row's `order_no` to `ARDETAIL.ORDER_NO`, which is always a match with itself. It then works out `tmp` from that same row and never writes it anywhere, only calling `AcceptChanges()`. The result is that a comment's parentline stays 0. The comment "Every detail row built here is a top-level line" describes that behaviour, and it stops being true once comments can have a parent, so it goes.

The fix is to read the row before it, at `Rows.Count - 2`, which the existing guard `Rows.Count > 1` already keeps in range. If that row has the same order number, I take its parent. When it is itself a comment, I reuse its `parentline`, so a run of comments all hang off the same stock line and don't point at each other. Otherwise I take `Math.Truncate` of its `lineno`, so a fractional sub-line number still maps to the whole line. I then write `tmp` into the current row's `parentline` before `AcceptChanges()`. I keep the previous-row lookup rather than searching further back, because the block already assumes the parent is immediately adjacent. One edge case: if the previous comment had no parent (0), the new one inherits 0 and stays top-level, which is reasonable. Order numbers are compared after `TrimEnd`, so trailing padding does not break a match.

A test should cover several cases. A stock line followed by a comment on the same order should give the comment the truncated lineno. A second consecutive comment should get the same parent. A comment on a different order should keep 0, and a comment as the only row should keep 0. It is worth checking that the extra rows added after this point do not change which row is last when the block runs.